The export tools code copies a boolean into a throwaway local such as flag7, flag9 or flag13 and then branches on the copy. This makes the rename and destination logic harder to read. The conditions should be tested directly, and behaviour must stay exactly the same.

In this file the output name logic first sets afterExportRenamed into flag13, or noDestination into flag7, or afterExportRenamed into flag9, and only then tests the copy. The copies add nothing. Each one is assigned once and read once, right away, and nothing in between could change it. So I can drop them and put the original variable straight into the if. The branches stay the same. That covers the Path.ChangeExtension case when Destination is empty, the Path.Combine case otherwise, and the rename block, including its comments about null or empty lookCharacters. I keep noDestination itself because it reads well as a name. I will not change the lookCharacters behaviour those comments describe, because this is a readability pass only.

The same cleanup runs elsewhere. The runExport copy of accepted goes, and Commit() results that are never used are no longer stored in nXObject1. There is no new behaviour to cover. The existing export and rename cases, with a destination and without one, should give the same output file names as they do now.